Several classes, including this CSV export routine and the patient list report, each keep their own private copy of the same small helper that turns a database field value into text, giving an empty string when the field is null. These copies add clutter and could drift apart. I want the per-class helpers gone and every field read written directly in one consistent idiom. The exported header line, the detail lines and the printed report lines must come out exactly as before, with null fields still written as empty strings.

Right now this class builds each CSV detail line by wrapping almost every recordset field in lofncText, which returns "" when the value is DBNull and CStr of the value otherwise. The treatment column goes through the same helper, except that for detail type "4" it is forced to empty. The header line written with PrintLine also reads the name field of wkSet through lofncText. The helper is a private function at the bottom of the class, and the same function sits in the report class that formats the patient list. The duplication has no purpose beyond null handling.

VB.NET's & operator already does what the helper does. Concatenating a DBNull or Nothing with "" yields "", and a non-null value goes through the usual string conversion. So writing .Fields("x").Value & "" gives the same text as lofncText for the value types these columns hold. I prefer this to moving the helper into a shared module. That would still need a call at every site and a new place to own it, while the idiom needs nothing. I apply it to every lofncText call here, including wkTreatment inside the IIf and the name in the header, and then delete the private function.

Some edge cases need thought. A value of Nothing, rather than DBNull, would make CStr return Nothing. String.Join writes that as empty anyway, so nothing changes there. Numeric fields such as ratio, total and payment convert through the same current-culture rules either way. I leave the birthday IsDBNull branch and the diagnosis conversion alone, because they never went through the helper. The report class needs the same rewrite, including the final 公費2 field that is appended without VB6.Format. I should also search the project for other copies of this helper that call sites still depend on.

A test should export a recordset that mixes null and non-null values in every text column, for both detail type "4" and another type. It should also print the same data through the report class. The output files and report lines must be byte-identical to the current output, with nulls appearing as empty fields and with the same column count in every line.